The main window of the DICOM conversion tool gives no way to reach the administrator settings screen. Anyone who needs to change those settings cannot open the screen from the application as it stands. I want a button labelled "Administrator..." on the main form, next to the existing Run button, that opens the settings screen as a modal dialog. If the settings are changed there, the main form should refresh itself to reflect them as soon as the dialog closes.

The designer code for the main form already lays out btnRun, the language combo box cmBLang and the config load/save buttons, but nothing wires up a settings dialog. The form code already has a FormSetting class. It exposes an isChanged flag, and prepairForm() re-initialises the form. So this is a UI-wiring job rather than new logic. I'll add a Button field btnSetting and give it the same standard designer block as btnRun: Location (992, 424), Size 100×23, text "Administrator...", UseVisualStyleBackColor, and a Click handler. Then I register it in this.Controls and declare the private field beside btnRun. The position should probably be checked against the form size and nearby controls so it doesn't overlap anything.

In the code-behind, btnSetting_Click opens FormSetting with ShowDialog(this) inside a using block so it is disposed. It calls prepairForm() only when isChanged is true. That avoids needlessly resetting user input when the dialog is cancelled or nothing changes, which re-running it unconditionally would do. Exceptions go through the existing errMsgBox helper so failures look like the rest of the form. The designer leaves out TabIndex, which is fine. A manual test should confirm three things: the button opens the dialog modally, closing without changes leaves the form untouched, and saving changes updates the form.